The empty-rectangle constant on Rectangle is called EmptyRect, but the anchoring error message tells users to use Rectangle.Empty, which does not exist. Rename it to match. Rectangles also need a way to be overwritten in place, from another rectangle or from four values, so callers can reuse them instead of allocating new ones.

Today Rectangle exposes Invalid and EmptyRect as static readonly instances, plus public x, y, width and height fields. The control anchoring code already tells users to "use Rectangle.Empty", so the constant's name is the real mismatch. I'm renaming EmptyRect to Empty rather than adding Empty as an alias, so there is only one spelling. The display bounds getter that returns the empty rectangle has to switch names, and any other references to EmptyRect need a search. The AnchorBounds setter's null check is going away. The custom-reference check stays, but it moves from Unity's Debug.LogError to the engine's Log.Error.

For reuse, I'm adding Copy(Rectangle), which takes all four fields from another rectangle, and SetTo(x, y, width, height). These write the fields directly instead of going through the property setters. One thing still needs a look: if Rectangle is a reference type, calling either method on the shared Empty or Invalid instance would change it for every user. Tests should check that both methods set all four fields and that Empty is still zero-sized.